The container panel in the HUD lays out its slot grid with the column count written directly as four in several places. The column count should come from a single shared definition, so the grid width, the slot count and the layout loop stay consistent wherever container columns are used.

Right now `CalculadorAccesosPanelHud` builds the container grid with a bare 4 in three spots. It appears in the width term of `anchoRejilla`, in the initial capacity of the `celdas` list, and in the inner loop bound over `col`. Each slot rectangle is placed at `x0 + col * (lado + separacion)`, and `x0` centres the grid inside `ventana` using `anchoRejilla`. If any other code, such as hit testing or slot indexing, assumes a different number of columns, these values drift apart without any warning. I'll introduce one named constant and use it in all three places. A local literal or a parameter threaded through every call is not the approach I want. The other places that describe the container's columns probably need to read the same constant, and I still need to find them.

The row logic with `filasEntrantes` and `filasPerfecta` stays as it is. Tests should check two things. First, the number of cells should equal columns times rows. Second, the grid should stay centred, so the first cell's X and the last cell's right edge are symmetric within `ventana`.